When the app is launched through Explorer's "Send to" or "Open with" with files or folders, it ignores them and only opens the main window. The app should pick up those paths and offer what to do with them, such as upload, so the shell integration is actually useful.

Right now OnFrameworkInitializationCompleted loads the upload plugins, creates a MainWindow for the classic desktop lifetime and stops there. It never reads desktop.Args, so any paths the shell passes in are lost. I want to keep only the arguments that exist as a file or directory, so stray switches or bad paths drop out. I make them full paths and trim any trailing separator, because the prompt's Directory.Exists split and its file-name display probably behave better with canonical paths.

I do not run anything inline during startup. I hook mainWindow.Opened so the send-to handling runs once the window is up and can own a dialog. When no valid paths remain, nothing is hooked and startup is unchanged. MainWindow still needs a HandleSendToAsync that builds the prompt and runs the chosen action. Tests should check that images sent in end up uploaded in the history, and that a folder selection reports "Folders only" with indexing allowed.